Requesting a scene that is still loading crashes, because the loading table throws on a duplicate scene name. A second request for the same scene should instead get its callback when that load completes, once per callback, and not start another load.

Right now the request path builds a fresh OnLoadingSceneData and calls m_OnLoadingScene.Add(SceneName, ...). If the same scene is requested again before its load finishes, Dictionary.Add throws, and the existing comment already says so. I could switch to the indexer, but that would replace the pending entry and drop the first requester's callback. So I'll look up the name first with TryGetValue. If an entry is pending, I attach the new callback to its pCallBack and return without queuing a second load.

To keep each callback firing only once, I remove the delegate before adding it. Then a caller who repeats the same request doesn't get notified twice. Different callers still stack. The stale comment about Add throwing goes away. A test should request one scene twice while it is pending and check three things: no exception, both distinct callbacks fire, and a repeated identical callback fires only once.